When I import a smart-connections export written in the old field format, each value comes back under a module-prefixed key such as "ServiceDesk.Server" instead of the plain field name "Server". Imported connections should expose their values under the plain field names, the same way new-format files do.

In the mapping from the DTO to the model, the backwards-compatibility loop goes over dto.FieldValuesOldFormat. It checks and writes model.Values using kv.Key. In the old format that key is the prefixed field ID (for example "ServiceDesk.Server"). The plain name only lives in kv.Value.Name. So old-format values end up under keys nothing else looks up. A new-format entry named "Server" also fails to block the old one, because the duplicate check compares against the prefixed key. I'll use kv.Value.Name both in the Where filter and as the dictionary key. That fixes the lookup and the dedupe in one step. I'd rather not strip the prefix off the key by string splitting, because the DTO already carries the name.

A null value still maps to an empty string. A test should build a zip with a single prefixed old-format entry and import it. It should then assert that Values["Server"] equals "sd01" and that Values has exactly one entry, so no prefixed key is left behind.